The settings window lists pages only up to "Abwesenheiten". Number assignment, the four dunning levels and the activities list cannot be reached there, so users cannot configure them from one place. These pages should appear in the settings page list alongside the existing ones.

Today the settings window builds `_seiten` from `Seite(title, factory)` entries. It binds the keys to `ListBoxSeiten.ItemsSource`, and the list ends with "Online", "Urlaub" and "Abwesenheiten". I want six more pages: number assignment (`FirmaNummernvergabe.Instance`), four dunning levels and activities (`TaskView.Instance`). Most existing entries return a singleton `Instance`, so I follow that pattern wherever a view offers one. The dunning pages differ because they share one view type, `Mahnungen`, that takes a step key ("Mahnschritt1" through "Mahnschritt4"). A single shared instance would mix the steps up, so each factory creates a new `Mahnungen`.

I still need to check two things. The `Mahnungen` constructor has to actually load per-step settings from that key. The lazy factories should not keep unsaved state between page switches, or the fresh instances should be acceptable there. A test should verify that the list shows the new titles in order and that each dunning page is tied to its matching step.